The download step in the Loading screen checks request states and picks its error dialog using bare numbers: 2 for finished, -1 for error, and 7 for the download-error message. Other scenes do the same. These codes should read by their meaning, so that the flow is clear and a value can be changed in one place without hunting through scenes.

Right now the Loading state machine in STEP.DOWNLOAD_ compares http.State against 2 and -1. On error it sets dialogMesId to 7. The DIALOG step then switches on case 7, going back to STEP.DOWNLOAD on yes and fading out to "Top" on no. If anyone renumbers the message table or the request states, these literals drift silently. Scenario, Menu and Bookmark carry the same numbers: 15 for maintenance, 3 and 4 for episode errors, 9 save slots, and -5000 as the updated-episode marker.

I'll switch to named constants: HttpRequestManager.FINISH and HttpRequestManager.ERROR for states, and Common.DOWNLOADERROR for the dialog id. The same id is used both where it is assigned and in the case labels, so the two can't diverge. The case labels need these to be constants, not readonly fields, because a C# case label must be a compile-time constant. The values must stay 2, -1 and 7 so behaviour is unchanged. A test should confirm that a failed download still shows the retry dialog and that yes retries and no returns to Top.